The incoming-invoice demo that receives purchase invoices marks every untransferred invoice as received, but it never saves anything it downloads. A user who follows the sample loses those invoices: the service stops listing them, and no file is left on disk. The demo should write each downloaded invoice XML to the invoice folder. It should mark an invoice received only once its file is actually saved, so anything not yet ready shows up again on a later run.

Right now the method logs in, reads the untransferred UUID list once through GetUnTransferredPurchaseInvoiceUUIDList, and calls DownloadPurchaseInvoiceWithInvoiceUUID for each UUID with XML_INZIP. Then it throws the DownloadResult away. The second loop walks the same InvoiceUUIDs array and marks every one as transferred. Marking removes the invoice from the untransferred list, so an invoice is acknowledged whether or not we ever kept its content. Nothing checks DownloadFileReady, so an invoice whose file isn't ready yet also gets marked and is never offered again.

I'll keep the two-phase shape, since the comments explain why marking has to come after all downloads. Inside the download loop I'll check DownloadFileReady, unpack DownloadFile.FileData with ZipPackage.GetCompressedByte, and write the first entry to GetInvoiceFilePath of its key. Each UUID that gets written goes into a new savedInvoiceUUIDs list, and the marking loop iterates that list instead of the full array. Filtering at marking time is better than marking everything and trying to recover later, because after an invoice is marked the service no longer lists it. Taking files[0] assumes the zip holds exactly one entry, which XML_INZIP probably guarantees, but I should confirm that. The comments need updating to say unready invoices aren't marked. The test should run the demo and check that the untransferred list comes back empty. It should also check that, for each incoming UUID, the saved file in the invoice folder matches the stub's source XML when both are read as text.